The entity base class's property helpers have meaningless one-letter names. Every setter calls a method named `A`, the same name is also an overload that records a validation error, and other single letters clear errors or raise change notifications. Reading any entity, such as the user class with Name, Vorname, PLZ or UserPassword, gives no clue what a setter does. I want these helpers to have descriptive names, used the same way in every entity and in the address editor. Behaviour, property names, notifications and validation must all stay exactly as they are.

In the user entity every property setter runs through one shared base helper, called as `A(ref field, value, StringTable.Something())`. That covers UserNr, Name, Vorname, NameZusatz, AnzeigeName, Strasse, PLZ, Ort, the phone and mail fields, Bild, ErrorCount, SetPassword, gesperrt, RechteCode, UserLogin and UserPassword. The third argument is a property name taken from the string table. The helper probably stores the value, marks the entity as changed and raises the change notification. None of that is visible at the call site, so the reader has to open the base class to learn what happens.

The name `A` is not even one method. Elsewhere, in the article entity, `A(string, string)` adds a validation error, `a(string)` clears one, and another class calls `b(name)` to raise a notification on a different instance. Two unrelated operations share the name `A`, told apart only by their parameter lists, and the lowercase letters are no better. I am renaming them to `SetField`, `AddError`, `RemoveError` and `OnPropertyChanged`. That makes each setter read as what it does and ends the overload that mixes two meanings.

I could leave `A` as an alias that forwards to the new name. That would only keep two spellings alive and invite new code to keep using the bad one, so I would rather rename every call site now. The callers are the entity classes and the address editor's country type. I could also switch to caller-member-name inference and drop the string table argument. I am not doing that. The string table values may not match the C# property names; Strasse, for example, is backed by `strasse1`. Whatever those entries say is what bindings and error lookups depend on, so I pass the same `StringTable` call for every property unchanged. This file then only needs its setter calls renamed. The MaxLength attributes and their messages stay the same, as does `VerifyPassword`.

There are some details to keep intact. The article setter uses the helper's return value in `if (SetField<string>(...))` before checking for duplicate article numbers, so the renamed method must still return bool. Callers that give explicit type arguments, such as `SetField<global::System.Nullable<decimal>>`, must still resolve. The `isdefault` setters in the country classes clear the flag on another instance and call `OnPropertyChanged` on it, so that method must be reachable from a sibling instance the same way `b` was. I also still need to check that no subclass already declares a member called `SetField`, `AddError`, `RemoveError` or `OnPropertyChanged`. Such a member would now hide or clash with the base method and could silently change which method gets called.

Besides this file, the base class itself has to change, along with every other entity that calls these helpers. The files not open here need the same treatment, and any leftover call will show up as a build error once the old names are gone. That error is the main safety net here.

A test should pin down that the behaviour is unchanged. Setting `Name` on a user should raise a notification carrying exactly the string-table name it raised before and should mark the entity as changed. Assigning an equal value should behave as it did before; probably no notification and a false return, but I will confirm that in the base class. On the article entity, setting a duplicate number should still add the error and a unique one should remove it.